Two gaps in the ANPR Manager interop library block ordinary use from .NET. The email template and week-table-of-activity collections can only be walked with foreach. There is no way to read an item by position (counted from 1, as the server does) or to ask how many items there are. The server's events (live image, recognition, error, lane state change) also cannot be subscribed to with +=, even though the handler delegates already exist. Callers need indexed access, a count and normal .NET event subscription, with each handler hooked to and unhooked from the server on its own.

Right now both collection interfaces declare GetEnumerator at DispId -4 and then jump straight to the member at 1610743811. The slot at 1610743810 is empty and there is no default member at DispId 0. That gap is probably exactly where the server's item accessor and Count sit. These interfaces are probably bound through the vtable, so declaration order decides which native slot each member maps to. I will put the indexer and Count between GetEnumerator and the 1610743811 member rather than at the end. Appending them would probably shift every later call onto the wrong slot. The coclasses implementing these interfaces need matching extern declarations with the same dispatch IDs.

For events, the handler delegates exist, such as IAnprManagerEvents_OnChangeLaneStateEventHandler. So does an event provider with add_ and remove_ methods, but nothing ties them to .NET events. One option is to have callers implement IAnprManagerEvents themselves and advise a sink on the connection point by hand. That pushes cookie bookkeeping onto every user. Instead I will add an event interface marked with ComEventInterface, pointing at IAnprManagerEvents and IAnprManagerEvents_EventProvider. It is hidden from the type library and not COM-visible, and ComEventInterface makes the runtime route subscriptions to the provider. The provider needs explicit event implementations forwarding to its add_ and remove_ methods. It also needs a Finalize that unadvises every remaining sink and releases the connection point. The coclass gains extern events with no managed body.

The edge cases are about sink lifetime. Each handler should get its own sink and cookie. Removing one handler must unadvise only that cookie and leave the others delivering. The last removal releases a real COM object, which a managed double cannot stand in for.

Tests should use a double that is both the connection point container and the connection point. They should pin down these points:
- FindConnectionPoint receives the GUID of IAnprManagerEvents.
- Four subscriptions yield four distinct cookies.
- Raising each event reaches only its own handler with the arguments intact.
- Removing the error handler drops just its cookie.

Every test keeps at least one handler attached.